Some local variable names in the SQLite helper are misleading or misspelled, which makes the insert and select code harder to read and to search. In the insert path, the collection of bound parameters is called `dic` even though it is a set of parameters, not a dictionary. In the select and read paths, "instance" is misspelled as "instace" in several places. I'd like these names to be clear and spelled correctly so the code reads naturally. Behaviour, SQL text and public signatures must stay exactly as they are.

In the private `Insert<T>` method, a `HashSet<SQLiteParameter>` named `dic` gathers one `SQLiteParameter` per included column. A char value is turned into a string before it is bound. The set is then passed as an array to `ExecuteNonQuery`. The name `dic` probably comes from an earlier version that used a dictionary, and now it misleads anyone reading the method. In `Select<T>`, a throwaway `instace` is created so the code can get its type's full name and map its table. In the reader loop, each row fills an `instaceObject`, which is then added to `resultSet`. Both names carry the same misspelling.

This is a pure rename. I am calling the set `parameters` because that is what it holds and it matches what `ExecuteNonQuery` receives. I am correcting `instace` to `instance` and `instaceObject` to `instanceObject`. I considered going further and changing `HashSet` to a `List`, or removing the throwaway instance in `Select<T>` by calling `typeof(T).FullName` directly. Either would change behaviour, even if only slightly, so they do not belong in a readability fix. They can be done separately if anyone wants them.

The risk here is name collisions and missed occurrences, because all of these are method-local names. I need to check that each method has no other local or parameter already named `parameters`, `instance` or `instanceObject`. I also need to change every use inside the method: where the parameter is added, where the array is passed to `ExecuteNonQuery`, the `GetType` call, the `MapEntity` call, the `SetValue` call and the `resultSet.Add` call. The code must still compile, with no shadowing warnings. Nothing outside these methods refers to these locals, so no other files need to change.

No new test is needed, because the generated SQL, the parameter values and the mapped results do not change. Any existing tests for insert, insert-or-replace and select should pass unchanged. That includes the case where a char is bound as text and the case where Int64 or enum values are converted back to the property type. If those cases are not covered yet, an insert followed by a select of an entity with a char and an enum property would confirm that the round trip still works.